On the parameter settings form, the four scroll-data options do nothing when the user works with them. Moving focus to any of them should show the scroll-data help text in the help label, and leaving should clear it. Pressing Enter on one should move focus to the accept button so the settings can be confirmed. Today none of this happens: the label stays empty and Enter does not move on. Keyboard users lose both the hint and the quick path to confirm. These options should respond the same way the other fields on the form are meant to.

Each of optScrlData1 through optScrlData4 has three handlers: Enter, KeyPress and Leave. Enter writes the "SCROLL DATA:->" hint into Label5. KeyPress checks for character 13, and the comment says it then moves focus to the accept button. Leave sets Label5.Text back to an empty string. The bodies look correct. The problem is that none of the twelve methods has a Handles clause, so nothing connects them to the controls' events. Unless something elsewhere attaches them with AddHandler, they never run, and that matches the behaviour users see.

The fix I want is to add Handles optScrlDataN.Enter, .KeyPress and .Leave to each method. The other way would be to wire them with AddHandler in the form's load or constructor. I prefer Handles because it sits on the method itself, so anyone reading the handler can see what triggers it. It also needs no separate setup code that could drift out of step with the handlers. The same gap exists in other handlers on this form, such as txtExpDays and TxtPurrateStyle, and on other forms, and I am fixing those the same way, so the codebase stays consistent.

Handles only compiles if each control is declared WithEvents. Designer-declared controls in VB usually are, but I still need to check the declarations for all four options. I also need to search the project for any AddHandler that already points at these methods. If one exists, adding Handles would make each handler run twice per event. For the Label5 writes that does no harm, since setting the same text twice is idempotent. For KeyPress it would call Focus twice, which is pointless and confusing. Any such AddHandler should go. Some summary comments, like the ones above txtExpDays and TxtPurrateStyle, say the handlers have no Handles clause and only run through AddHandler. Those comments become wrong once the clauses are in place and need rewording.

Because these are option buttons, arrow keys move focus between them within their group. Each move fires Leave on the old option and then Enter on the new one. The label is cleared and then set to the same text, which is the intended result, and any flicker is probably not noticeable. Every handler starts with On Error Resume Next. That means a failure inside one, such as a focus target that is disabled or hidden, will be swallowed silently rather than reported. A broken path would look just like the old unwired state, so I want a test that actually checks the outcome and does not rely on an exception being raised.

Enter-key handling is worth a closer look. KeyPress compares Asc(eventArgs.KeyChar) against 13 and does not touch any other key. Ordinary keystrokes therefore pass through unchanged. I should confirm whether the form also has a default accept button or some form-level key preview. If it does, Enter might be consumed before it reaches the option's KeyPress.

A test should focus each of the four options in turn and check that Label5 holds the scroll-data hint. It should then move focus away and check that the label is empty. It should also send Enter to each option and check that focus ends up on the accept button. Finally, it should show that each handler runs exactly once per event, which guards against the double-wiring case.